The reader's override methods Peek, ReadLine, ReadToEnd and Read each copy the inner reader's result into a temporary and then return it. This adds noise without changing behaviour. The wrappers should read as plain one-line delegations, consistent with similar cleanups elsewhere in the XML parsing code.

Right now Peek, ReadLine, ReadToEnd and Read each call the matching method on _stringReader, store the result in a local retVal, and return that local. Nothing is done with the value in between, so the local is only clutter. The same pattern shows up in the static Parse overload and in a resolver method that returns Stream.Null through a local Object. I'm tidying all of those in the same sweep so the codebase reads consistently.

The fix is to return the call result directly. Each method's signature and the call it makes stay exactly the same, so behaviour does not change. That includes -1 at end of input for Peek and Read, and null from ReadLine when nothing is left. There is no new logic to test. Existing tests that read through the reader should keep passing as they are, and that is the check I'd rely on.